Several methods in the Generator script, and similar spots in the game and menu scripts, declare a local, set it to zero, and then overwrite it straight away with a PlayerPrefs read. This adds noise for anyone reading the code. Clean these up without changing any behaviour.

In Generator, AddScore declares temp as 0 and then assigns PlayerPrefs.GetInt("infocurrscore") to it on the next line. SetWorld does the same with mworld: it reads "info3" with a default of 0 into the local, and the local's only use is to be copied into currWorld. The zero initialisations are dead stores, and mworld is just a relay. I will initialise temp directly from the read and assign the PlayerPrefs result straight to currWorld. Both keys, the default of 0 for "info3", and the order of operations stay exactly as they are, so what gets stored and which world gets selected does not change.

The same pattern shows up in GameManager's LoadPlayer and fire counter, in Menu's purchase and add-currency handlers, and in a touch-position local in InterfaceManager. I will fold all of them the same way for consistency. There is no behaviour to pin down in a new test. A quick play-through that checks the score, the fires, the selected world and purchases all persist as before is enough.